Each dialog test class opens its form through its own private copy of the same helper: set SettKey, then show the form. The copies drift and clutter the tests. Dialog tests should share one way to open any dialog on a setting, the same way the program does.

Today EditCombo3Tests and EditFpcDigOutTests each carry a private Open(SettKey) that creates its own dialog type, assigns SettKey, calls Show and returns the form. The bodies are identical apart from the type. That order matters: SettKey has to be set before Show, probably because the form reads the setting while it loads. So a single shared helper keeps the order right in every test. The Fill module already holds shared test helpers like Choose, so I'll put a generic Open(Of T As {Form, New}) there.

The dialogs have no common base type that declares SettKey, so I'll hold the new instance as Object and rely on late binding for SettKey and Show. That means a form without SettKey fails only at run time, which is fine for test code. Both test classes then drop their private copies and call Open(Of EditCombo3) or Open(Of EditFpcDigOut). The existing Using blocks should keep passing with no change to what they assert.